The view code-behind files, and some view models, carry `using` directives for namespaces they never reference. These stale imports clutter the headers, trigger IDE unused-using warnings, and hide which namespaces each file really depends on. The goal is to trim each header to the imports the file needs, without changing behaviour.

This page's code-behind imports several namespaces that nothing in the body seems to use: `Common.Enums`, `ExceptionManagement`, `Helper`, `Resources.Languages`, `Services.Interface`, and a `using static` of `Model.ToolModel`. The imports it still needs appear to be `Model`, `Services`, `ViewModels`, `Views.CustomPages`, Prism navigation, the Telerik behaviors, Xamarin.Essentials and Xamarin.Forms. The same kind of leftover appears across many other views and view models, so I am cleaning them all in one pass rather than page by page.

The `using static` needs the most care. If any member of `ToolModel` is used unqualified, dropping the import breaks the build, so I have to check the body for such uses before removing it. Extension methods are another risk, because their namespaces look unused until a call stops resolving. For the same reason I rely on the compiler and the IDE's unused-using analysis, not on reading by eye. Nothing changes at runtime, so the real test is a clean build of every platform project with no new errors.